On the Kanban page, creating, moving or deleting a task goes through generic handlers that also take the whole member and project lists. Moving a card passes no reference to its status selector. The three board actions should have handlers of their own, so each one works on the board with just what it needs. Otherwise a failed status change cannot be dealt with at the selector that caused it.

Right now the "＋  Ajouter une tâche" button calls EditTaskAsync with a null task plus members and projects. Each card's status combo calls UpdateTaskStatusAsync with the task, the status key and the same two lists. The delete button calls DeleteTaskAsync with the task and both lists. Those lists are probably there so the helpers can rebuild or reload the page afterwards. The status path never gets the ComboBox, so after a failed update it has no way to act on that selector.

I'll give the board three handlers of its own. CreateKanbanTaskAsync still takes members and projects, since the new-task dialog needs them. CommitKanbanTaskStateAsync takes the task, the chosen key and the state combo, so it can touch that combo when the commit does not go through. DeleteKanbanTaskAsync takes only the task. The index-to-key array stays the same, and its order must keep matching the combo items and the switch that sets SelectedIndex. I still need to check whether the old helpers have other callers before removing them, and to make sure resetting the combo from code does not fire SelectedIndexChanged and start a second commit. Tests should pin down that a failed status commit leaves the combo on the stored status, and that a deletion is not attempted twice.